The revenue strip in the block-select screen starts out as already animating in, so it fades or slides in before the player has done anything. It should stay hidden and idle until something triggers it, so it appears only at the right moment in the selection flow.

Where the revenue strip is set up, it gets the RevenueBox image, a white colour with zero alpha, and a position of 461 by 309. It also gets displayState set to DisplayStateEnum.Starting. With that state it probably begins its intro animation on the first update. That undoes the point of giving it a transparent colour, and it shows up before it is wanted. The fix is to set it to DisplayStateEnum.NotStarted instead. The other option would be to hold the alpha at zero or skip drawing it. Changing the state is the cleaner path, because the state machine already has a value for an element that has not begun.

Some code still has to move the strip from NotStarted to Starting when revenue is to be shown. I need to confirm that trigger exists, or the strip will never appear. A test should check two things: the strip stays invisible and its frame does not advance before the trigger, and it animates normally once the trigger fires.